The C# binding for the chat settings `AttachmentTypesState` constructor names its second parameter `ImageFromGalleryEnabled`, in PascalCase. The other two parameters are camelCase. This breaks .NET naming conventions and looks odd in IntelliSense and in named-argument calls. Please tidy the constructor's parameter naming so it is consistent. Also clean up the redundant namespace import at the top of the file, without changing runtime behavior.

The `AttachmentTypesState` constructor takes three booleans: `screenshotEnabled`, `ImageFromGalleryEnabled` and `screenRecordingEnabled`. It packs them, in that order, into a three-slot `JniArgumentValue` array for the Java `(ZZZ)V` constructor. Only the middle parameter is PascalCase, so it is the odd one out. I'll rename it to `imageFromGalleryEnabled` and update its single use in `__args [1]`. The JNI signature, argument order and `Register` attribute stay as they are, so marshaling is unaffected. The file also has `using Com.Dravavex.Chat.Settings;` even though it is already inside that namespace. That import is redundant and can go.

The main risk is source compatibility. A C# caller using the named argument `ImageFromGalleryEnabled:` would stop compiling after the rename, so I should search the project for such calls before changing it. Positional callers are unaffected. If this binding is regenerated from metadata, the rename may need to be made where the parameter names are defined, so it isn't undone. That still needs a look. A test that constructs the object with the flags in different combinations should confirm each flag still reaches the right Java slot, the middle one especially. The project should also still build after dropping the import.